Two bugs in the batch export logic drop data. When the machine culture uses "," as the decimal separator, the batch count for a partial final batch is rounded down, so the last records are never written. Separately, an order-status filter written with spaces, such as "10, 20", matches nothing after the first code. Both should work regardless of culture and spacing.

The batch count is computed as totalSize divided by batchSize. It is then rounded up only when the culture-formatted string of the result contains a ".", by taking the integer part and adding one. Under a comma-decimal culture that check fails and the else branch runs Math.Round. That uses banker's rounding, so 2.5 becomes 2 and the trailing partial batch is lost. I could drop the string check and format with the invariant culture, but the smallest fix is to make the fallback Math.Ceiling. Then either branch rounds up, and an exact whole number such as 3.0 stays 3. The batchSize greater than totalSize case still yields 1.

For the status filter, orderStatus.Split(",") keeps the leading space in " 20", so it never equals a converted status code. I'll trim each element after splitting, which needs System.Linq in scope for Select and ToArray. The company list is split the same way and probably has the same problem, but I'm leaving it untouched for now and it still needs a look.

Tests should run the batch count under a comma-decimal culture, for example 25 records at a batch size of 10 giving 3 batches. They should also check that "10, 20" matches status 20.